The trigger-based attack action compares its trigger setting against enum member names that no longer match the trigger type's members (Enter, Stay, Exit versus the OnTriggerEnter2D-style names). It should again compile and subscribe the attack to the chosen 2D trigger phase.

This action subscribes exactly one observable based on `trigger`: OnTriggerEnter2DAsObservable, OnTriggerStay2DAsObservable or OnTriggerExit2DAsObservable, each wired to TryDoAttack. With Stay the callback fires every physics step and interval throttles it. The comparisons use Trigger2DType.Enter, Stay and Exit. The trigger type probably now uses names matching the Unity callbacks (OnTriggerEnter2D, OnTriggerStay2D, OnTriggerExit2D), so those short names probably no longer resolve. I update the three comparisons to the new names and keep the branch structure and the subscriptions as they are.

I'd rather not add aliases to the enum. That would leave two names for one phase. Other actions that switch on Trigger2DType probably need the same rename, so I need to search the project for the old member names. I also need to check that stored enum values keep their numbering under the rename, because serialized FSMs probably store the integer value. A test should confirm that each setting subscribes to the matching observable, and that a value matching none of the branches leaves disposable unset.